In the logical storage diagram, a SnapMirror destination volume is coloured as mirrored, but its label reads "Mirrored from " with nothing after it, because the source is never filled in. The label should name the volume or volumes it is mirrored from, in both the Visio and Aspose generators.

When IsSnapMirrored is true, the container is drawn with "Mirrored from " plus mirrorSource. The existing comment even admits that mirrorSource stays empty unless it is set elsewhere, and nothing in this drawing path sets it. So the label comes out blank. The volume already carries SnapshotReplicationRelationships, so I can work out the source right before drawing. I keep the relationships whose Destination.Volume is this very volume and join their Source.FullPath values with ", ". A volume that is only a mirror source then ends up with an empty string. I skip relationships whose Source or Destination is null, and I compare by reference so a same-named volume doesn't match by accident.

The Aspose generator has the same gap, so it needs the same line. A test can't build a ScenarioModel under Mono. Instead it can create uninitialized Volume and SnapMirror objects, set their fields by reflection, and call VolumeContainer.Draw. It should then check that the saved VDX contains "Mirrored from /vol/src".